When a new servo motor device file is added while the program runs, existing plug-in instances don't list it, so it can't be chosen until the next load. Saving also misbehaves when the editor exists but has no model selected, for example in a category with no devices. New devices should be selectable immediately, and an unselected editor should save nothing.

The file-added handler currently parses the new file only into the shared cache. That happens once, in the first instance that sees the event, which then sets IgnoreEvent so other instances skip it. No instance's own _Devices and _Categories lists get the file, so the new device only shows up in a plug-in loaded later. I'll keep the cache step guarded as it is, so the cache is still filled once. After that guard, every instance unconditionally calls ProcessINIFile into its own _Devices and _Categories, using the same entity class, label and "genericservomotor" key. The motor and distance plug-ins need the same treatment.

In Serialize on write, the only check is that _CurrentUC is non-null. The write code then uses whatever GetSelectedConfig returns without checking it, so an editor with no chosen model, such as one in an empty category, probably fails on a null config. I'll also require a non-null selection, and update the summary to match. The read path stays as it is. Tests should cover two things. A plug-in loaded before the file appears lists the new device. Serializing with an empty category writes no configinifile-relative key.